The ModelComponent base class now lives in the model.component namespace, but the generated AI squad code still refers to it by an older qualified name. Squad registration of members and corpses has to build against the relocated type so that the AI module compiles.

In addMember and addCorpse, the squad wraps each MobAIComponent or CorpseAI in a ModelComponentRef after casting it to global::model.entity.ModelComponent. Other components now derive from model.component.ModelComponent, and the casts in MobAIComponent use that name too. The old qualified name probably no longer resolves, or it points at the wrong type, so these casts break the build. The fix is to change the cast target to global::model.component.ModelComponent. ModelComponentRef itself stays in model.entity, so that reference stays as it is.

I am keeping the explicit cast and not dropping it, to stay consistent with the generated style elsewhere. I still need to check whether any other references to model.entity.ModelComponent or model.ModelComponent remain. The behaviour of pushing the member and setting squad = this does not change. A build of the AI module is the real test. After that, a check that addMember stores a ref that resolves back to the member, and sets squad, confirms nothing shifted.